Images, text and adverts placed on a layout canvas should fill the box they were given in the designer and the preview, and should not act as keyboard stops. Stored layouts that name them as ui:ucImage and similar must still load.

ucImage, ucAdvertisement and ucResourceTextBlock derive straight from ContentControl. Their Content is an Image, a Canvas or a TextBlock. WPF's ContentControl defaults to Left/Top content alignment and is focusable and a tab stop. So the inner element probably keeps its natural size instead of filling the control's set width and height, and each block can take focus. UserControl derives from ContentControl but overrides those defaults to stretch content and not take focus. Re-basing the three classes on it fixes this without extra setters in each constructor or a style the stored XAML would have to carry. I have not confirmed this is the only effect, so I should check the designer and preview side by side.

Because UserControl is a ContentControl, the class names, the parameterless constructors that XamlReader and XamlWriter need, and every Content-based property stored in old layouts stay valid. The preview's cast of FindName to ucImage, then of its Content to Image, still holds. Code elsewhere that type-checks these controls as ContentControl keeps working, though the designer's selection and drag logic probably deserves a look in case it relied on focus. A test should parse a stored layout and find each control by name. It should assert the inner element's rendered size matches the control's size, and that XamlWriter round-trips the layout unchanged.